The keypad programming report fails when a button's preset recalls a scene number that no longer exists in the target area's or shade group's scene list. The report should still generate and simply leave out scene details for assignments whose scene can't be found.

Today, for a scene recall on an Area, the report looks up the first scene in the area's SceneController.ObservableScenes whose Number matches the assignment's LevelParameter.ParameterValue. The shade group branch for RecallScene_DEPRECATED does the same lookup against the shade group's scene controller. In both cases FirstOrDefault returns null when nothing matches, and that null is passed straight into FillAreaSceneData or FillShadePresetData. Those helpers probably dereference the scene, so one stale assignment, such as a deleted scene or a renumbered one, takes down the whole report.

I'll guard each call so the fill only runs when a scene is found. Any other output for that assignment stays as it is. I'm not changing the lookup or adding placeholder text. Leaving the addendum entry out matches what the report has to show when there is no scene. Tests should build an area and a shade group whose recall number matches no scene, and check that the report completes. They should also check that a matching scene is still filled in as before.